When several allowance rows have empty or duplicate names, fixing just one of them clears the "Allowances" validation error, even though other rows are still invalid. The update command can then run with bad data. The error should stay until every row has a unique, non-empty name.

The two validation callbacks handle the row whose name just changed. If that row is fine, they set `_errors["Allowances"]` to null and call `UpdateCommand.RaiseCanExecuteChanged()`. That is the bug: the check looks only at the edited row, so one good edit wipes out an error that other rows may still deserve. Say two rows are blank and I fill in one. The error is gone while the other row is still empty.

The fix is to clear the error only after checking the whole `Allowances` collection. I'll add a helper that returns true if any name is null or empty, or if any name appears more than once when grouping by `Name`. `ExistsNewName` only compares against `NewName`, so it can't be reused. Because both places that clear the error do the same thing, both need this guard. Tests should cover these cases: two blank rows with one fixed keeps the error; two duplicate names with one renamed uniquely clears it; and with two blank rows, fixing only one leaves the error in place.